After a group is deleted, the edit form should come back empty and invalid, so Save stays disabled until a new name is typed. Right now the name can be cleared on the wrong object, and the blank form may not block Save.

In the delete path, the code saves the unit of work, removes the group from AllGroups, and sets GroupName to null. It then logs, raises GroupAdded, and replaces Group with _uow.Groups.CreateNewGroup(). The GroupName setter probably writes through to the current Group. If it does, the null lands on the entity that was just deleted, not on the new blank group the form shows. Whether Save is then blocked depends on whatever name CreateNewGroup gives the new group. I can't be sure that name is empty, and changing a deleted entity after Save is pointless anyway.

The fix is to clear GroupName only after Group points at the new group. I could drop the clearing and trust CreateNewGroup, but clearing explicitly makes the invalid state certain. The existing RaisePropertyChanged calls for "Group" and "GroupName" already come after this point, so the bindings still refresh. A test should delete a group and then check three things. GroupName should be null, Group should be a new instance, and the Save command should be disabled. The test should also confirm that the deleted group's name is left as it was.